The component that keeps a UI element positioned over a world-space target is hard to read. Its null checks on the target and camera are cluttered with explicit casts, and the screen-space position in the update method has a vague local name. I want the code easier to read and maintain, with no change at all to how it enables itself or positions the element.

Right now `Awake` and the `target` setter enable the component only when `_target` is non-null. `UpdatePosition` projects the target's world position to the screen with the world camera, zeroes z, and maps the result back through the UI camera. `OnPreCameraCull` returns early when `_target` or `_camera` is null, or when the target's layer is not in the culling camera's mask. Every null check casts both sides to `UnityEngine.Object`. That cast is redundant: `Transform` and `Camera` already derive from `UnityEngine.Object`, so a plain `== null` or `!= null` resolves to Unity's overloaded operator anyway. I'll drop the casts and rename the vague `vector3` local to `screenPoint`, since that is what it holds.

The catch is keeping Unity's overloaded equality. I must not switch to `?.`, `is null` or `ReferenceEquals`. Those skip the overload and would treat a destroyed target as still alive. With plain `==`, a destroyed transform still counts as null. Nothing else should need to change. A test should pin the existing behaviour. The component is disabled when the target is null, both at `Awake` and through the setter. `OnPreCameraCull` does nothing when the target or `_camera` is missing or destroyed. The projected position is the same as before.